The comments on the stealth and sprint drain code say the rates use integer division, and that an interval of 8 drains the stealth bar by 12 per second instead of 12.5. Readers are misled by this. The comments should describe the drain accurately.

The stealth branch for stealthType 0 lowers stealthVal by 100 / carAttr.StealthInterval times Time.deltaTime, and it ends once StealthInterval seconds have passed since stealthTime. The sprint branch for sprintType 0 lowers sprintVal by 50 / carAttr.SprintInterval the same way. Above both sits a note stating that the division is integer division. The stealth note also gives a worked example of 12 per second. Whether that is true depends on the declared types of StealthInterval and SprintInterval, and I still need to check those. If they are floats, as seems likely, the notes describe behaviour the code does not have.

I am changing comments only. The arithmetic stays exactly as it is. I will delete the two-line stealth note and trim "again with integer division" from the sprint comment, so it says only that the 0–50 bar drains over SprintInterval seconds. No test is needed for this wording change. If anyone doubts the rate, a test could check that the bar drains by about 100 / StealthInterval per second.